The backup helper that runs the shell command and uploads the backup depends on a small three-value result type from the framework's Api namespace. That is the helper's only reason to reference that namespace, and the web project is being cut loose from framework namespaces it barely uses. The helper should build without the dependency and report the same outcome values as now.

Bash builds its result as an `r<bool,int,string>` and overwrites it at each step: "Started" (code 1), "Created Backup localy" (2) once the file at createdPath exists, "Uploaded successfully" (3) after the upload if the file is still there, and "All steps finished successfully" (4) once the local file is deleted. The method returns `object`, so callers never see `r` in the signature. The import of Dralaza.Pos.Framework.Api exists only for this type. The standard `Tuple<bool, int, string>` holds the same three values with a matching constructor, so I can switch to it and drop the using. I'd rather do that than move `r` into the web project, which would keep a second copy of a type with an unclear name. Every flag, code and message stays exactly as it is. Other files are dropping their Framework.Shared imports in the same pass.

Because the result is handed out as `object`, any caller that casts it back to `r` or reads its members by name will break without a compile error, so those call sites still need a look. `Tuple` needs `System` in scope, which the file probably already imports. Running the whole method in a test is awkward because it starts cmd.exe, but a test should at least check that the returned object is a `Tuple<bool, int, string>` with the expected code for each outcome.